On a fresh start, a new player should first see the connect window, offering a social login or guest play. Only after choosing guest play should the new-user name window appear. The tests still assume the name window opens at once, so they need to follow the new flow.

Today the test helpers expect the new-user window to be open right after "wait 5". They type Alice into NameField and press NameOk with nothing in between. The lazy NewPlayerSave in this file does this, and so do the NewUser and NewPlayerToMap scripts, while the Bob setups in the social tests do the same with Bob after "wait 8", with a "wait 1" before the OK click. Once the game opens connect_facebook_window first for players with no saved settings, every one of those scripts would type into a window that is not there yet.

I will add one shared public constant, Guest, that clicks the PlayGuest button in the connect window. Other classes then reuse it, either unqualified where they already use NameField or as Saves.Guest, so no one hand-copies the path. Each script gets Guest and a short wait before typing. The first-start test should check screens one by one: the main menu and the connect window show first, and after Guest the connect window is gone and new_user_window is shown. The social test should also cover logging in through PlayFacebook, with the session carried into a second run on the same prefs.